When the session connect dialog enumerates networks in the background, the list of networks the UI is showing is modified directly from the worker thread. That collection can be cleared and refilled while the UI thread is displaying or enumerating it, which can cause cross-thread errors or a corrupted or flickering list. Network enumeration should still happen in the background, but the displayed network list should only change on the UI thread, once enumeration has finished.

Right now the DoWork handler checks whether Networks has fewer than two entries. If so, it clears this.Networks on the worker thread. It then walks a ServerEnum and adds a NetworkDisplayItem for each entry containing "NETWORK". Any other entry becomes a NetworkDomainDisplayItem on the last network added. The existing comment already says the collection is changed from the worker thread while the UI thread still shows it. Networks is probably bound to the view, so every Clear and Add raises change notifications on the wrong thread.

I could marshal each Add through a dispatcher, but that spreads UI calls through the enumeration loop. It also still shows a half-built list. Instead I build a local Collection<NetworkDisplayItem> on the worker and store it in e.Result. The completed handler runs on the UI thread and does the work there: if e.Result is non-null, it clears Networks and copies the items in. The domain-before-any-network case still throws on an index of -1. It is still caught and logged, as the comment describes.

There are edge cases. e.Result is assigned right after the collection is created, so if the loop throws partway, the part-built list is probably still handed over. I need to check whether RunWorkerCompleted reads Result when there is an error, because BackgroundWorker rethrows in that case. That read would probably land in the handler's try block. When Networks already has two or more entries, Result stays null and the existing list is kept. A test should confirm that Networks is untouched until completion and then holds the enumerated networks with their domains.